In `goToTrain`, the early-return guard and the assignments that record the finished-level state are crammed onto a few long lines with several statements each. They should be laid out one statement per line, with no change in behaviour, so the method is easier to read, review and debug.

Right now `goToTrain` returns at once if `train` is null or `finished_level` is already set. Otherwise it sets `finished_level`, `finished_level_train`, `finished_level_time` from `Time.time`, `finished_level_fov` from `Camera.main.fieldOfView`, `finished_level_start` from `transform.position`, and `finished_level_end` as the midpoint between this object and the train. Packing all of that onto three lines hides the order of the assignments. It also makes breakpoints awkward, since a breakpoint on a line stops before all the statements on that line.

I am only splitting the guard and its `return` onto separate lines and giving each assignment its own line. Order and values stay exactly as they are, including the midpoint expression. No refactor or helper is warranted for this. Since behaviour is unchanged, a test only needs to confirm two things. A null train or a second call leaves the state untouched. A valid call records the time, the field of view, the start position and the midpoint correctly.